The career tests never check what happens when a tutorial or challenge stage is failed. Today only the success path is exercised. A regression in the fail path would go unnoticed: a stage that never resets, a car that stays frozen, or a pass counted after a fail. I want a test covering the full fail cycle. The fail mark should appear and the car should stop. A pass reported in the same attempt should be ignored. After the fade, the stage's props and no-go zone should be restored and the car returned to the spawn. Finally the stage should restart with its objective and start lights, and the car should be free again.

The existing career tests build a stadium through a shared helper that creates an inactive "Car" object. It gets a bare Rigidbody and a disabled CarInput, and then the object is activated. That is enough for tests that drive stages by calling methods directly. For a fail path, though, I want the car to trip a real trigger zone. A body with no collider will not enter any trigger. It also probably needs to sit on the layer that tutorial triggers listen to, which I take to be layer 10; I still need to confirm that against TutorialTrigger_OnTrigger's filtering. With gravity on, the car would also drop away from the zone during the multi-second runs. So the helper should turn gravity off, add a BoxCollider and put the car on layer 10. The success-path tests that share the helper still need a look to make sure none depends on the car falling or lacking a collider.

For the scenario, I build a one-stage setup with a single stage named "PARK". It holds two children. One is a trigger zone at x = 30 with a kinematic body, ResetState and a TutorialTrigger_OnTrigger set to send a fail. The other is a loose cone with ResetState. I use the custom match type with no match ball, so that nothing else in the stadium interferes. After letting the match settle for 5 seconds, I re-fetch the stage from TutorialMgr.instance, because the prefab is probably instantiated. Then I push the cone off to (0, 0, 5) and teleport the car into the zone.

The assertions follow the timeline. After 1.5 seconds the stage should be failed and the car disabled. Calling Pass immediately afterwards must leave `passed` false, since a pass arriving after a fail in the same attempt is exactly the double-report edge case I want pinned down. After another 1.5 seconds the ObjectiveBoard's fail sprite should be white and its panel alpha 0, meaning the fail mark is up and the board has faded.

Two seconds later the reset should have happened. `failed` should be cleared, the cone should be back at the origin through ResetState, and the car should be at the spawn. I expect the spawn x to be 10, which I believe comes from the value passed to the stage helper, but that needs checking. After 5 more seconds the restart should be visible. The board's message should read "Missing: PARK" at full alpha, the GO light should be lit, the car should no longer be disabled, and the message box should be hidden.

Finally, like the other tests, this one asserts that Engine.Errors is empty and calls MatchSettings.ResetSetting, so the custom match type and challenge setup do not leak into later tests. The timings are chosen to land clearly inside each phase rather than on a boundary. If the fade durations in the manager differ from what I assume, those waits are what I will adjust.